The acceptance suite only checks the process-level requirements. The menu requirements (shared bar, vehicle and mode selection, nick, hill choice, pre-contest upgrades, help, coin shop, Next/Back and Escape navigation) and the hill requirements (jump, landing, score, coins, records, contest and cup placings, pause, exit, loading scene, quit prompt) have no end-to-end tests, J06 through J19. Regressions there go unnoticed. I want scripted tests that drive a real game run and check its output and saved state for each of these requirements, including settings and purchases that must survive a restart.

Right now the test file has one class, ZadaniaProcesu, which covers the process requirements by feeding a script to Uruchom and checking the lines it prints. The helpers in Gra already cover the common steps. Gosc logs in as guest, DoSkoczni walks to hill selection for a chosen mode, NaSkocznie goes through the pre-contest screen and help to the hill, and Skok does one jump with both wheels landing at a given distance. Etykieta reads a label's text from the last show, and NowyPlik gives a fresh prefs file. None of the menu or hill requirements use them yet, so I'm adding two classes, ZadaniaMenu and ZadaniaSkoczni. There is one fact per requirement, and a few requirements that share a flow are tested together.

The hard part is state. Unlocking a vehicle, buying upgrades up to max, and checking that the coin counter drops all need a guest with coins. I could write a prefs file by hand, but that ties the tests to the storage format and skips the code that awards coins. It is better to earn them. A new helper in Gra, PlikZMonetami, runs a practice jump of 50 000 m on a fresh file and returns the file path. By its doc comment, that leaves 102 520 coins and counts as the first jump. The numbers I assert follow from that. One 400-coin upgrade leaves 102 120. Buying the 55 000 Monster Truck leaves 47 520.

Persistence is checked by running the same file twice. In J06 a second run must find the sound turned off, so the off button is missing and the on button works. In J07 the bought Monster Truck must still be selected. In J08 the nick typed in one run must show in the next. J06 also checks that muting stops every sound except the menu music, and that the shared bar's coin counter, Get Coins and Back behave the same across screens.

Boundaries matter. The vehicle switcher has to disable its left collider at the first vehicle and its right one at the last. Next has to stay disabled when no hill is chosen or the chosen vehicle is locked. In J09, in one-hill mode, exactly one Next click may be blocked. In J10, the upgrade button has to remain usable until level 10/10, when "max" shows, and I count exactly nine "kupowanie" sounds to match. Since PlikZMonetami already made the first jump, I also assert that PanelHelp never appears. J11 is the other side: help shows once before the first jump.

For the store in J12 I only check what is printed. The store initializes, the packs list their amounts and prices, a buy attempt is reported as not paid, the billing service starts and stops, and the counter stays at zero. The Escape tests check that an open popup blocks Escape and that repeated Escape walks back to the main menu. In J18/J19 I check the exact order of scene lines, the quit prompt's text, and that Return confirms the quit.

On the hill side, the tests pin down the landing grade text, distance points and total (100 m gives 200 and 220), the coin reward, and the new hill and vehicle records on the pre-contest header. For contests, 5000 m jumps must put the player first, paying 5000 per contest and 15000 for the cup. The cup has to advance to skoczniaMamucia1. Pause has to freeze time: the summary sound may only come after the last Pause popup. Exit during a contest has to ask first. Ordering like that is asserted with index comparisons, not plain containment.